Scripts and commands that target objects can only name them by name, by path, by "NAME#N" or by "tile:X,Y". They have no way to reach whatever sits under a screen position. Target strings should also accept a screen point in pixels from the bottom left, so that unnamed or ambiguous things on screen can still be reached.

Right now `Find` resolves a string by trying the "tile:" prefix, then "NAME#N", then a name or root path. Nothing maps a position on the display to an object. That leaves a gap when the screen dump shows something but its name is duplicated or unhelpful. I'll add a leading "@" form, "@X,Y", that splits on a comma and parses each part as a float. Parsing uses the invariant culture so that a comma-decimal locale doesn't break it. The point goes to `EventSystem.ObjectAt`, which probably does the same raycast a real pointer would, so the hit matches what a tap would land on. This seems better than doing my own rect math here.

When nothing is at the point I throw an ArgumentException that names the point, and I don't return null. Malformed input, such as too few coordinates or non-numeric text, currently fails in parsing or indexing. I'll leave that as is. The doc comment needs to describe the new form. A test should check that the "@" point resolves to the topmost object there, that an empty spot throws, and that fractional coordinates parse.